The main form's partial class does not compile. Its SelectedIndexChanged handlers refer to a flag that tells them to return at once while the code itself changes a selection, but that flag is not declared anywhere. The file also carries several using directives that are not needed. The form should build again and behave as it does now.

The SelectedIndexChanged handlers in this part of MainForm probably check a flag and return early when the code is setting a selection itself. That guard keeps programmatic updates from being treated as user edits. Nothing in the class declares the flag, so the build stops there. The simplest fix is a private bool field named shouldIgnoreSelectedIndexChanged, matching the name the handlers already use, with a short comment on when it is set. It defaults to false, so the handlers run normally unless a caller sets it around its own update. I still need to check that every caller resets it in a finally block or something similar, so an exception cannot leave the handlers muted.

Several using directives here, such as FormForHelper, FormDebug, StatusListView, MotionCmdV2 and the ZedGraphHelper and AxisData aliases, look unused or may not resolve. I drop them rather than add project references. The other MainForm partial files need the same cleanup and their own missing members. A test should confirm that a programmatic selection change while the flag is set does not trigger the user-edit path.